In the Cashier tree, clicking "Checks On Hand" or "Deposited Checks" does nothing. Cashiers need these nodes to open the checks list: "Checks On Hand" should show only checks that are not yet deposited, and "Deposited Checks" only the deposited ones.

Today Tree8_AfterSelect passes bank-deposit texts to tree7_NodeMouseClick. Every other text falls through to tree1_NodeMouseClick. Its own comment admits that "Checks On Hand" and "Deposited Checks" have no Case in either tree, so selecting them does nothing. Sending them to tree7's "Checks" entry isn't enough, because that probably opens the list without picking the on-hand or deposited split. Adding Cases to tree1 or tree7 would also change those trees, which I don't want.

So I'll handle both texts directly in Tree8. I'll get the view from ViewFactory.getCheckView(), make it visible, bring it to front, and call loadSubView with "CASH002-1" for on hand and "CASH002-2" for deposited. I still need to check that those sub-view codes exist in the check view and set its mode label. I'll also update the comment.

A test should seed one check with a DEPOSIT_REFERENCE and one without. For each node it should assert that the view is visible, that lblMode reads "On hand" or "Deposited", and that only the matching check is listed. The grid may load asynchronously, so the test has to wait for it.